Several identifiers are misspelled: a local count in the story page code, the game's add and remove encounter outcome methods, an analytics string-length helper, and the call-expert window title accessor in the text manager. The misspellings make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

In PCStory, the local variable that holds how many story slots to fill on a face is spelled `remainig`. It is set to `storyList.Count - firstIndex` when `firstIndex + STORIES_PER_PAGE` is greater than the list count, and to `STORIES_PER_PAGE` otherwise, and then it bounds the loop over the `Story` children. I am renaming it to `remaining` and leaving the arithmetic and the comparison alone. A partly filled last face still writes only the leftover slots and keeps stale text in the rest. That is outside a spelling cleanup.

The same cleanup renames the misspelled public members `AddEncounterOuctome`, `RemoveEncounterOuctome` and `CallexpertWindowTitle`, and the private `GetMaximumLenghtString`. Every caller has to change with them: EncounterService, ScanWindowCanvas, AnalyticsService and the EventTests method that calls the add method. I still need to search the project for any other references, including reflection or string lookups. The localization key `callExpertWindowTitle` stays as it is. Success means the project compiles and the existing tests pass unchanged.